The form's code is split across several partial class files that do not agree with each other. This file declares the class as Form1, while the sibling files use the class names ӓ, Form10 and RD. It also redeclares the row control arrays and refers to controls by names the designer does not define, such as StartTextBox, KeyBTextBox, the Scalar and Name boxes, and StationTextBoxes. As a result the pieces do not build into one form. The activation and row-building logic in this file should compile as part of that single form, using its real control names, with each member declared only once.

Today this file defines Partial Public Class Form1. It declares its own RowPanels, StationTextBoxes, AngleTextBoxes, DistanceTextBoxes and RowLabels. ShowDataFields, handled on Activated, and BuildRowControls refer to controls like KeyATextBox, NameCTextBox, ScalarYTextBox, ExtraTextBox, HeaderPanel, ScaleLabel and TopControlA/B/C. The other partial files are being moved onto class ӓ. One of them declares the same row arrays, and the compute handler is to read DataK, DataHAv, DataName1 through DataName4 and TB11. So this file belongs to a different class, and its names do not match. It has to join ӓ and speak the same vocabulary.

The fix is mainly renaming, and the mapping has to be driven by what the other code reads back, not by guesswork. The compute handler is to assign TextKeyB from DataK, TextKeyA from DataHAv, and NameC, NameB, NameD and NameA from DataName1 through DataName4. So here KeyB becomes DataK, KeyA becomes DataHAv, and the NameC/B/D/A boxes become DataName1 to DataName4 in that order. The station column becomes TB11, which OnBoxEntered and the compute loop are both to use. ExtraTextBox becomes NameLine, the box OnBoxEntered is to copy into an empty pin name. The scalar boxes map as follows: ScalarY to DataNIn, ScalarAc to DataEIn, ScalarAa to DataNOut, ScalarZ to DataEOut, ScalarAb to ElevNIn and ScalarX to ElevNOut. The four-decimal formatting stays on the two Elev boxes, as it is today. ScaleLabel becomes btn1, HeaderPanel becomes VScrollBar1, TopControlA/B/C become lblst, lblangle and lbldist, and the initial focus goes to btncompute. I keep AngleTextBoxes, DistanceTextBoxes, RowPanels and RowLabels under their current names, because the sibling files still use them.

I could keep Form1 and write adapter properties that alias the old names onto the new controls. That would leave two classes, duplicate state, and a second source of truth for the arrays. Renaming in place is cheaper and matches what the other partial files are doing. The field declarations here must go, because ӓ cannot declare RowPanels or AngleTextBoxes twice. The sibling row-building file also drops its copy of these declarations, so I still need to confirm that exactly one declaration of each array exists somewhere in ӓ, probably in the designer part. TB11 must be typed as a TextBox array of the right size there too.

SurveyCalculator.ZoomLevel is written as UnitFactor after the rename. I need to check that SurveyCalculator actually exposes UnitFactor and that nothing else still writes ZoomLevel. Otherwise the reset to 1 on refresh and on first build would silently target a different member. I also need to check that no other file still refers to Form1 by type or instance, such as a Show call or a New Form1.

For edge cases, the loops still run 1 To 60 over the row arrays and 1 To IntSlotG when restoring data. The first-build path fills at most four rows, since rowCount is capped at 4. Only panel 0 and rows 0 to 3 are made visible here, and the other panels come from the separate BuildControls. The ModeA/ModeB visibility toggling of DataK, DataHAv, Label5 and Label6 is unchanged. The three branches (ClearFlag = 1, IntSlotP of 2 or 0, and the fallback) must keep clearing or restoring the same logical fields, now under their new names.

A test should build the form, set RoundingModule values (ScalarX, ScalarAb, ScalarY, NameA to NameD, LabelArray, SeriesN, SeriesE, IntSlotG), and set RefreshFlag to 1. Activating the form should then put each value in the box the compute handler reads it back from, so a compute right after activation round-trips the same values. With ClearFlag set to 1, all 60 rows and every named box, including NameLine, should end up empty. With DisplayMode "ModeA", DataK and DataHAv should be hidden.